In the word-read homework view, a word with more than one stress mark shows the later marks in the wrong place. Each inserted mark shifts the phonemes after it, so a second mark lands before the wrong phoneme. Every marker should sit directly before the phoneme at its own phoneme_offset.

Right now the loop takes the non-zero ref_stress entries in list order and inserts a marker into wordsList[i].phonemes at each phoneme_offset. It also reads that same index for the marker's pronunciation score. The snapshot from ToList is only of the stresses. The phonemes list grows with each insert, so later offsets are counted against an already shifted list. With offsets 0 and 2, the second marker ends up before the phoneme that was originally at index 1, and it takes that phoneme's score.

One fix would be a running counter that adds one to each later offset. Sorting the stresses by phoneme_offset descending is simpler, because an insert at a high index never moves a lower index that still has to be used. The same loop appears in several other views, and each needs the same ordering. A test should cover offsets 0 and 2 on phonemes [a,b,c]. It should pin down both the marker positions and the score each marker copies.